The tender "choose occurrences" dialog has no real implementation today. It should show one row per article priority preset to the tender's current type, with "N" meaning none. Choosing "N" has to clear the tender's stored type for that priority. That matters because otherwise a tender's priority filter can't be seen or reset.

Right now the tender choose dialog's constructor just forwards its args. The owner filter, the priority radio groups, the room search and the article and room panes all have to be wired up, and that wiring lives in another file. It needs to line up the project's ArticlePriorities with Tender.Priorities. It relies on both being ordered by priority, and it shows an empty type as "N". So the SQL behind Tender.get_Priorities must return every project priority, including ones the tender has no row for, with a null type. And set_Priorities has to delete the row when the chosen type is empty rather than store "N".

I'm pinning this down with a database test next to the other Vulcan ones. It sets up two priorities, '1' and '2', and a tender_priority row of type 'X' only for priority '2' on tender 10. The read should yield ("1","N") and ("2","X"), treating null as "N". It then runs set_Priorities' DELETE for priority 2 and reads again, expecting both to be "N". The read has to be a re-runnable local function so the before and after states use the same query.